The tournament test only checks that an invitation is accepted, and it drives the second user through raw HTTP posts. No test plays an actual tournament game between two real program instances or checks that the result reaches both sides. Tournament play needs end-to-end coverage the way table play already has.

In the game tests, the Player helper is a private nested class. It launches the second program with a device id and an int table, and the second program joins that player's table. GiveUp is also private and static. The tournament test cannot reuse either of them. That is why it builds its own panels and posts exchange requests with a hand-made session. The second player program is being taught to accept "tournament=<id>" in place of a player id, so the helper's second argument becomes an object that is simply appended to the command line. That keeps existing int callers working. I make Player and GiveUp internal so the tournament test can start the other program, read its "user" line, and surrender the game through the menu.

A test should pin down several things: both sides get the invitation, the round text and the tournament name are right, acceptance happens when the timer runs out, and the loss reaches both programs.